When an element's schema name is null, FindInstanceFromElement crashes with a null reference while building its lookup key. Technologies without schemas, where the dbo fallback doesn't apply, legitimately pass null. Their elements should resolve to metadata instances instead of throwing.

FindInstanceFromElement builds its key by calling schemaName.ToUpper() twice: once for the full key with the element name, and once for lookingKey, which is just database plus schema. The existing comment already admits that a null schemaName throws. It also says only one technology uses the dbo fallback, so the others can reach here with null. That makes the crash an ordinary path, not an odd edge case. The simplest fix is to coalesce schemaName to an empty string at the top of the method. Both key builds then keep working, and I don't have to null-check every use. I'll reword the comment to say that null is treated as empty.

The downside is that the keys become "DB..NAME" and "DB.". Lookups in _dicElementToMetadataInstance only match if whatever filled that dictionary used the same empty-schema shape, so I still need to check that. A test should pass a null schema and assert there is no exception. It should also assert that null and empty schema names produce the same result.